The zone evaluation visitor's motor and generator damage code refers to one namespace in two ways. Most references go through the short alias `rtn`, while others, such as the resource text lookups, spell out `FenbeRex` in full. A reader must keep in mind that both names mean the same thing, and searching the file for uses of that namespace misses half of them. I want the file to name the namespace one way throughout, using its real name, with no change at all to what the evaluation does or reports.

Right now the file declares `using rtn = FenbeRex;` next to its other using directives. It then uses that alias for the visitor interface the class implements (`rtn.IElementVisitor`), for parameter and local types (`rtn.MotorStartingElement`, `rtn.MotorCurveSegmentFirst`, `Second` and `Third`, `rtn.EvaluationParams`, `rtn.ValueFormatter`), and in every call that passes `(uint)rtn.InformativeLevels.ilSummary` to `Output`. The same methods also call `FenbeRex.ResourceText.GetText(...)` by its full name, so a single method can name the same namespace two different ways. That mix is the whole problem. Nothing is broken, but the alias adds indirection that helps no one.

The choice is between using the alias everywhere and dropping it. Going the other way, rewriting the `FenbeRex.ResourceText` calls as `rtn.ResourceText`, would touch fewer lines. But it keeps an opaque three-letter name that tells a reader nothing, and it leaves text searches for `FenbeRex` incomplete. The full name is already in use in this file and clearly resolves from here, so using it everywhere and deleting the alias directive is the cleaner result. The cost is only longer lines on the `Output` calls.

Since the class is `partial`, I should think about the other parts. A using alias applies only to the file that declares it, so removing it here cannot affect the other files of `ZoneEvaluationVisitor`. Those files probably have their own directives, but I won't assume what they contain. The `override` signatures for the three `VisitMotor` segment handlers must keep exactly the same parameter types so they still match the base declarations. `rtn.MotorCurveSegmentSecond` and `FenbeRex.MotorCurveSegmentSecond` are the same type, so the overrides stay valid. The same holds for the `IElementVisitor` base in the class declaration.

One edge case is name lookup. An alias binds directly to the namespace, while the bare identifier `FenbeRex` goes through normal lookup from inside the enclosing namespace. If a type or nested namespace with that name were visible closer in, the bare name could bind to something else. The existing `FenbeRex.ResourceText` calls already compile here, which shows the bare name resolves to the intended namespace in this file. So the switch is safe in that respect. I'll still rely on the compiler to confirm every type resolves.

The other thing that has to change is every remaining use of `rtn.` in the file, including any in parts of the file I'm not editing right now. Once the alias directive is gone, a leftover reference fails to compile. So the build itself catches anything I miss. A search for `rtn.` in this file after the edit should find nothing. I won't touch any logic, conditions, result statuses, alert codes or messages. The early returns and the `UpdateStatus` calls stay exactly as they are.

For verification, no new behavioural test is really needed, because the compiled output should be the same. What matters is that the project builds cleanly and that the existing motor and generator damage evaluations produce the same results as before. That means the same `GeneralResult`, `MotorResult` and `GeneratorResult` entries, written at the `ilSummary` informative level to the same report database. Any existing tests that run motor starting, acceleration, locked-rotor and generator excitation and stator checks should pass unchanged. That is enough to show this is a pure readability change.